This stencil's plate validation takes the wrong length for the dashed form. It checks 8-character plates instead of 7, and it passes plates that still have characters left after the layout is used up. Only plates that match the layout exactly should pass, with or without the dash, so malformed input is not accepted.

Right now Validate handles two lengths. A 6-character plate is walked against Segments with dash segments skipped. An 8-character plate is walked with dash segments included, and any other length returns false. In both branches the loop only checks that each layout position matches, then returns true. If the plate is longer than what the layout consumes, the leftover characters are never looked at. The dashed branch also keys on 8, but this layout probably has a single dash, so its dashed form is 7 characters.

I'll change the dashed branch to length 7. After each loop I'll also require curpos to equal plate.Length, so a leftover character fails. That leftover check is the real fix. Just tightening the length test would still miss a layout whose non-dash positions number fewer than 6. The sibling stencil takes the same approach, but it accepts both 7 and 8, so its layout probably differs. I'll keep this one to 7 and update the comment to match.

Tests should cover these cases:
- a valid 6-character plate passes;
- a valid 7-character plate with the dash in place passes;
- an 8-character plate fails;
- a plate with a character left over after every layout position has matched fails.